When ripping a CD track with the "best available" output format, the extractor always produces FLAC instead of applying the same best-available choice used everywhere else. CD rips should follow the shared rule so that users get consistent output across sources.

Right now CDExtractor hands OutputTarget.ExtractAsync a format that it has already resolved itself. If the caller asks for OutputFormat.BestAvailable, it swaps in OutputFormat.FLAC before the call, and any explicit format passes through unchanged. This is the only place in this path that makes its own decision. It also already builds a fully described AudioStream (pcm_s16le, 16-bit, 2 channels, 44100 Hz, duration from the LBA range), which is probably the information ExtractAsync needs to resolve BestAvailable on its own.

The fix is to pass format through untouched and let ExtractAsync make the decision from that stream. I'm not changing the resolution logic in ExtractAsync, and I'm not keeping a CD-specific mapping, which would drift from the shared behaviour. I still need to confirm that ExtractAsync actually handles BestAvailable for a pcm_s16le stream and doesn't reject it.

A test should rip with BestAvailable and check that the resulting format matches what ExtractAsync picks for an equivalent PCM stream. It should also check that explicit formats such as FLAC still come through as requested.